Expression values on attribute-like model objects are not always picked up when text resources are gathered for translation. The check asks for `TextResourceType.Runtime`, but other objects ask for different kinds. The value of such an object should be visited as a property text resource, the same way as its siblings.

Today `ApplyToTextResources` in this class calls the base method. It then visits `Value` only if `AbstractObjectKind.HasTranslationResources` reports translation resources for `ValuePropertyMetadata.Name` under `TextResourceType.Runtime`. Related objects ask for other kinds for the same "Value" slot. One argument-like class asks for `Default` and `ListLiteralItem` asks for `Data`. The kind of text resource a property carries should not differ by owner, so the likely result is that some translatable values are skipped or classified inconsistently. I'm switching this check to `TextResourceType.Property`, and making the same change in those sibling classes so they all agree.

The null guard on `Value` stays as it is, and so does the base call. The class also gains explicit private backing fields for its state (`_name`, `_value`, `_type`, `_metadata`, and the cached property descriptor lists), matching the layout of the other model classes. A test should build an object with a literal text value and check that it is reached by `ApplyToTextResources` under the property resource type.